When someone finishes onboarding and creates an account, the server does not put them on the program the program page suggested, and the app does not start them on that program's first workout. The home page also greets a brand-new user with "Welcome back". A new account should start on the suggested program with its first workout up next, and the app should keep what the server then holds. New users should be greeted with "Welcome", while people who sign in still see "Welcome back".

Right now the account-creation step sends the user's settings, including the equipment settings via SetUserEquipmentSettings, and then opens MainHomePage. It never tells the server which program the program page suggested. So the new account has whatever program the server assigns by default, and the locally stored recommendation doesn't match it. The home page also builds its title from a hard-coded "Welcome back " plus the first name, so a brand-new user gets the returning-user greeting.

The program page already maps each program id to a label. I'll extend that switch to also hold each program's first workout id and store it in "recommendedWorkoutId". At the end of the settings upload I'll call SaveWorkoutV2 with that workout, which should put the account on that program on the server. I'd rather not write the program locally and hope it matches. Instead I'll read GetUserProgramInfo back and overwrite the local recommended workout and program ids and labels, plus the remaining count, so the app reflects what the server actually holds. If a program isn't in the switch, the id stays 0, and I'm not sure how SaveWorkoutV2 handles that; it probably needs a look. The parse of the stored id uses the invariant culture, and I'll write the values back the same way.

For the greeting, I'll set App.IsNewUser and App.IsNewFirstTime just before opening the home page. The home title will then pick AppResources.Welcome or WelcomeBack depending on that flag. A sign-in never sets it, so it keeps "Welcome back". Tests should check three things: a few answer combinations end with the expected program id on the server and the expected first workout shown; a new account is greeted with "Welcome" while a later sign-in gets "Welcome back"; and the existing onboarding test's title assertion becomes "Welcome".